While a symbol is being drawn, a ray that misses everything still leaves the last object it hit as the target. A held mouse button then keeps tracing that stale point, so a finished symbol can be traced again unintentionally. The example script has to reset the drawing state by hand to avoid this. A miss should leave no target. The tests should also cover the wanted behaviour: a charge stays up through a small hit and a recharge, and falls once damage takes it past zero. Several other behaviours should be checked beyond their first frame.

In SymbolDrawing, while State is Drawing, the code casts a ray along transform.forward and only assigns target when Physics.Raycast succeeds. The comment says this outright: target keeps the last thing hit when the ray misses. That is the cause. Once the aim drifts off, the previous hit survives, and with the button held it gets traced again. I want the ray's current result to be the only source of target, so I clear target to null before the cast and let a hit set it. I prefer this to resetting State from outside, which is what Example does after the barrier expires. That workaround only covers one caller, so it goes away along with its comment.

The tests need to be reshaped around the intended behaviour. The current charge tests contradict the goal. One expects the charge to fall at exactly MaxCharge damage, and another expects it to stay up after MaxCharge + 1 until a recharge. I merge these into one test. Attacking for 1, then calling Recharge, should return Charge to MaxCharge. Attacking for MaxCharge + 1 should then deactivate the object and leave chargeDrawing in Drawing. The charge script itself probably still needs a look to make sure past-zero damage really takes it down.

I also want to check other behaviours past their first moment. The circle test should move the third enemy to layer 11 and set boom before the last step, so only the first two are destroyed. The pulse test should advance 0.09 s and compare the alpha against the lerp at 0.4, within four decimal places because of float drift. The armed-drawing test should then hold button 0 for 0.05 s and confirm the state reads Drawing, which pins that a held button still draws while the ray is aimed at the symbol.